The traffic node overlap system breaks when the traffic setup creates the car hash map after it, because the system looks up its neighbour systems too early. It should work whatever order those systems come up in. The overlap check's calculation method and size multiplier should also be set per scene from authoring data. The system should not run until that setting exists.

Right now OnCreate grabs the handles of CarHashMapSystem and CalcCullingSystem with GetExistingUnmanagedSystem, and OnUpdate later passes them to ResolveSystemStateRef to read their Dependency handles. The traffic initializer creates the car hash map system after this one, so at OnCreate time that lookup probably gets a null handle, and resolving it in OnUpdate is not valid. I could try to force creation order, but the initializer builds these systems itself, so ordering attributes probably don't reach it. The simpler fix is to move both lookups into OnUpdate, after dependancy.Complete(). RequireForUpdate on CarHashMapSystem.Singleton already holds updates back until the hash map exists, so by the time OnUpdate runs the handle should resolve. The lookups now happen every frame, but they are cheap next to the job.

The overlap settings now come from a baked blob on TrafficRoadOverlapConfigReference, set from the scene authoring component. I am adding RequireForUpdate for it, so a scene without that config silently stops computing node overlap. Scenes and any code that reads the old settings still need a look. Tests should cover three cases: a world where the hash map system is created after this one still updates without error, the system stays idle while the config entity is missing, and the baked method and multiplier reach the job.